Editing a vessel record's VesselId, VesselName or ModId updates the entity and notifies the UI, but the screen is not flagged as having unsaved changes. Users can then close or navigate away without a save prompt and lose their edits. These key fields should mark the record dirty like other edits do.

Right now each of these setters writes the new value into Entity and raises RaisePropertyChanged for the binding. That is all it does. Dirty tracking never hears about the change, so the save and discard logic probably treats the record as clean. The other edits that do mark the record dirty probably go through AddConditionalIsDirty, which the base view model already provides. That is the one to call, not a direct IsDirty assignment, because its conditional check presumably skips marking during loading or initial population. I put the call after RaisePropertyChanged, inside the existing changed-value guard, so setting the same value again still does nothing.

The same gap exists for the Id property of many sibling view models (DmId, AfmId, CurId, PosId and others) and for AuxiliaryDetail in the wizard pattern. All of them need the same one-line call so behaviour stays consistent. A test should check two things. First, setting VesselName to a new value on a loaded record makes it dirty. Second, assigning the unchanged value, or populating the record during load, leaves it clean.